Tests that open dialogs are not independent of each other. A dialog can remember the user's choices, such as the validation method, and that memory outlives a test, so the next test starts from whatever an earlier one left behind. Every test should instead start as the application does on a first launch.

The start helper already points the working directory at the same temporary folder, elrotia-tests, for every test before it constructs MainApplication and sets UserName to "tester". It does nothing about the per-user application data, though. Dialogs probably keep their last settings under the ApplicationData folder in a subfolder named after Oblevex.Configuration.APPNAME. A test that picks a validation method in one dialog therefore changes the defaults the next test sees, and the outcome depends on test order.

The simplest fix is to delete that whole folder recursively, if it exists, before MainApplication is created, so nothing it loads at startup can come from an earlier run. I prefer this to resetting individual settings: I don't need to know every key a dialog stores. Deleting the folder also wipes the tester's real saved settings for this app on that machine, which is acceptable for a test host. I still need to check whether anything else lives in that folder that a test relies on. A test should open a dialog, change a remembered option, start a new app, and check that the dialog shows its default again.